The shared tweening and lookup helpers are still called through `JalsaLiaFunctionScript`. Every other gameplay script uses the project's `CS` prefix (CSCapturePanelControlScript, CSNotificationPanelScript, CSRewardNotificationScript and others), so this utility class stands out and is hard to find. The helpers should be reachable under a `CS`-prefixed name, `CSFunctionScript`, and all callers should use that name. Fades, scales, moves and child lookups must behave exactly as they do now.

In this panel script, ShowUI, HideUI, HideAndDestroy and the timing-circle routine all call static helpers on JalsaLiaFunctionScript. Those helpers are BlendingToOne, BlendingToZero and LocalScaleTo. The other UI scripts call the same helper class, as well as LocalMoveTo, ColorTo and GetChildByEquals. The class name does not follow the CS naming the rest of the codebase uses. That is the only problem; the behaviour is fine. So the fix is a pure rename to CSFunctionScript, and every argument stays as it is: the 0.75f, 0.5f and 2.0f durations, the EaseOutSine easing, the UIFadeInOver, FadeOutFinish and LoveTimingFinish callbacks, and the trailing delay values.

I could leave a thin forwarding class under the old name to keep things compiling. I would rather move every call site in one pass so two names never linger. That means renaming the class itself, and probably its file, since Unity expects a MonoBehaviour's file name to match its class, if this is one. Any prefab or scene that attaches the script may need checking. I also need to search the whole project for leftover JalsaLiaFunctionScript references, because a single missed caller breaks compilation. No logic changes, so the real check is that the project compiles. After that, a quick play-through of the panel fade-ins, fade-outs and the scale-down timing circle should confirm the callbacks still fire.